Swapping an item card into a formation fails or throws when the formation's item slots are not numbered contiguously from 1. Some occupied slots are never checked, and a gap can cause a missing-key lookup. Every slot that actually exists should be searched reliably.

Right now F_ChangeItemData walks cChangeIndex from 1 up to the Count of the dictionary returned by F_GetOnFormationItemDataDic, and it indexes that dictionary directly at each step. That only works when the keys are exactly 1..Count. If slots are sparse, say keys 1, 2 and 5, the loop stops at 3. Slot 5 is never checked, and looking up key 3 throws KeyNotFoundException.

I'll take the largest key as the upper bound and skip any index the dictionary doesn't contain. This keeps the existing index-based loop and the cIsFind early exit, and the switch on nType stays untouched. Iterating the dictionary directly would have meant reworking how cChangeIndex is used inside the cases. If the dictionary is empty, cMaxSlot stays 0 and the loop doesn't run. A test should use a dictionary with a gap and check that an item in a slot above Count is found and swapped without an exception.